The weight page model and the weight view model reach a dog's time zone name, the SDK's Dogs part and the single property update through explicit casts. These casts hide what each value really is, and a mismatch only shows up at runtime. The dog's time zone name is meant to be non-empty, the Dogs part should accept weight subscriptions directly, and the returned property update carries the occurrence time. The code should read those values without casts, so the compiler checks these guarantees.

Today, when the page model builds the dog's time zone, it casts domainDog.Settings.TimeZoneName to NonEmptyString before taking Value, in both the latest-weight path and the delete-by-date path. The view model does the same in its constructor and in UpdateDog. When subscribing to background weight sync, the page model casts _valvoLiodk.Dogs to IValvoLiodkPart to reach Subscribe. When it records a new weight, it casts the result of PropertyUpdates.Single() to PropertyUpdate<object> to read Occurrence.Time. Each cast is a claim the compiler cannot check, and a wrong claim fails with an invalid cast exception at runtime.

I want each value's declared type to carry the guarantee instead, so every call site reads it directly. The declarations of Settings.TimeZoneName, the Dogs member and the PropertyUpdates element type probably need to change in other files so that Value, Subscribe and Occurrence resolve without a cast. I'll check those declarations and every other consumer of them, since a narrower type can break callers I haven't touched. The comment above the first call still says the cast requires a non-empty name. It should be reworded to say the name's type requires it.

Behaviour should not change. Single() still throws unless there is exactly one update. The time zone still comes from the dog's settings, and subscriptions still go through SubscribeOnMainThread. Tests should pin down that adding a weight stamps the occurrence with the SDK update's time, and that the latest weight and deletions by date still group readings by the local date in the dog's time zone. A dog without a usable time zone name should now be ruled out when settings are built, not at these call sites.